On Mono, picking a font in the in-text editor and then cancelling the font dialog does not undo the choice. A bold style or another size picked in the dialog's lists stays with the dialog even after Cancel, so it can end up saved. Confirming the editor straight after the cancel should save exactly the font the editor opened with, 10.5 points included, as it does on Windows.

EstablishText's font button shows FontDialog1 and copies its Font into Label2 only when the result is OK. On Windows, Cancel leaves FontDialog1.Font as it was. Mono's FontDialog applies each list pick to its Font right away and keeps it after Cancel. The editor's OK path probably reads the font back from the dialog, so the cancelled pick gets saved. Form1's BEstablish_Click hands the dialog the saved TextFont when it opens. Mono rounds a size its list doesn't show yet, so 10.5 becomes 10. Setting the font a second time keeps 10.5.

The fix is for the font button, on Mono and on any result other than OK, to set FontDialog1.Font back from Label2.Font twice, the same way Form1 sets it twice. Label2 is already the editor's preview and stays untouched on Cancel. Caching the font before ShowDialog would also work, but it duplicates state. Form1 also needs its Mono-only second assignment so that 10.5 holds on the way in. The test starts the form with in-text enabled and records TextFont. It clicks the font button and, in the dialog, selects Bold and a different size, then clicks Cancel. It then confirms the editor, checks that every modal reply was used, and asserts that TextFont is unchanged.